The diagram viewer draws each link as a bare grey line, so the relationship a link stands for can't be seen. Viewers need each link to show its association name near the middle of the line, and links with no known association should stay unlabelled.

GraphView's paint loop draws every link as a DimGray line between the centres of its two shapes' bounds, then draws the shapes as centred, named boxes. Nothing is drawn for a link apart from the line. The link is going to carry a Label string that the hosting program sets when it opens a diagram. It is not serialized, so the view should just draw that text if it is present and not look anything up itself. That keeps the database and association knowledge out of the graphing control.

I'll draw the label with DrawString at the midpoint of the two centres, written as (from.X + to.X + ShapeSize.Width) / 2. This assumes each shape's bounds are ShapeSize in size, which I should confirm in ShapeBounds. A null label means no association, so those links are skipped. I'll draw the labels before the shapes so the boxes stay on top. A test should check that a labelled link gets its text drawn and that a null label draws nothing.